Wayfinder's stored boss pins never get cleaned up. Once the vanilla map shows its own marker for a discovered boss, the Wayfinder record for that boss is still kept, and the map ends up with duplicate boss markers. A boss record should be purged once the map already shows that boss nearby.

In this loop over stored records, an early `continue` skips any record whose category is Boss, Trader, Portal or Spawner. It also skips runestones, whether identified by subtype name or by the "wayfinder:runestone" icon key, and trader location prefabs. Those records keep their metadata and never reach the boss-display-name handling or the purge further down. For bosses that is too broad. After vanilla places its own boss pin, the Wayfinder record should drop out, but the blanket Boss check guarantees it never does.

I'll narrow only the Boss clause and leave the other categories alone. A boss record is still skipped unless both conditions hold: `TryGetBossInfo` recognises its subtype, and `HasVanillaBossPinNear` finds a vanilla boss pin within 30 units of `record.Position`. When both hold, the record falls through to the later code. I chose the radius check rather than purging by name alone so that an unrelated boss of the same type elsewhere doesn't remove this record. I still need to check that the later purge code handles boss records correctly.

A test should cover three cases. A boss record with a vanilla boss pin nearby gets purged. A boss record with no nearby pin, or with an unknown subtype, is kept. Trader, portal and spawner records are unaffected.